The communicator interface in BraleLix offers file task requests, pings and responses, but it has no way to browse a remote computer over a file I/O connection. It also cannot ask the file I/O service to test its outbound connection to another computer, or ask the status service to restart its services. Callers working through the interface need these three operations so they can drive them on any computer.

Today the interface stops at FileIOResponseAsync. Wrappers that hold only the interface therefore cannot reach browse, outbound-connection testing or service restart, even though the concrete communicator is gaining those operations. I am adding three async members to the interface, in the same Task-returning style as the members around it. The browse member returns a BrowseRequest, and I document that the reply takes the place of the request. The other two return an SPIException, so a failure comes back as a value and is not thrown. I am not adding separate result types, because the existing request and exception types already carry what callers need.

Every implementer now has to supply these members. The gRPC communicator can throw NotSupportedException for them. The synchronous wrapper class exposes FileIOBrowse, FileIOTestOutboundConnection and StatusRestartServices, each running the async call through ExecuteAsyncFunction. Any other implementers probably need a check as well. Tests should show that a browse returns the reply in place of the request. They should also show that the outbound test returns a non-null SPIException when no direct connection exists.